Filtering location status rows by amount breaks when the process runs under a culture that uses a comma as the decimal separator. A fractional bound such as 0.5 reaches the Oracle query with a comma and fails. The amount filter should behave the same under every culture.

In SelectBylocStatus, the amount bounds a1 and a2 are decimals. When one is zero or more, it is appended to the SQL text by plain string concatenation, which calls the decimal's culture-sensitive ToString. Whole numbers such as 0 and 100 look the same in every culture, so the existing test passes. A value like 0.5 becomes "0,5" under a comma-decimal culture. Oracle then reads the comma as a separator or rejects the statement. The proper long-term fix would be bind parameters, but the surrounding code builds its clauses as strings before calling CreateOracleProvider. So I keep the current approach and format both bounds with CultureInfo.InvariantCulture, which needs the System.Globalization using.

The test should pin the fractional case. It runs SelectBylocStatus with a lower bound of 0.5m and an upper bound of 100 inside Db.InCommaCulture, and it expects the single matching row back.